A building's total upgrade time is stored as a 32-bit int, while other time values, such as the prosperity recovery countdown, are moving to 64-bit. Long upgrade durations, or values arriving as 64-bit, need to be held without narrowing or overflow. This keeps upgrade progress correct.

Today UpgradeTotalTime is an int property, and SetUpgradeTotalTime takes an int. The remaining time, UpgradeTime, is a float and is clamped at 0 in its setter. The prosperity ReversionTime elsewhere is also being widened to long, so the plan is to carry time totals as 64-bit throughout. If the total stays int, every caller holding a long has to cast it down, and a large value would silently wrap. I am widening both the property and the setter parameter to long. I am not switching to float like UpgradeTime, because the total is a whole number of seconds, and keeping it integral avoids losing precision.

Callers that pass an int still compile, because the conversion to long is implicit. Anything that reads UpgradeTotalTime into an int, or divides it to get a progress ratio, needs a look: assignments to int will now fail to compile, and integer division mixed with the float UpgradeTime should still give a sensible ratio. A test should check that a value above the int range round-trips through SetUpgradeTotalTime unchanged.